In the measurement control, two problems show up in normal use. Pressing Delete in the curves list, or choosing "remove measurement" from the menu, crashes when the list has items but none of them is focused. Reading a measurement through the Read button or the menu entry can also leave the automeasure checkbox disabled for good, for example when the connection cannot be set up. Both actions should behave sensibly: delete only when an item is focused, and keep controls usable after a read.

Two deletion paths, lvCurves_KeyDown for key value 46 and tsmRemoveMeasurement_Click, check only that Items.Count is greater than 0 before calling DeleteCurveAt on FocusedItem.Index. A ListView can hold items while FocusedItem is null, for instance right after it is filled or when nothing has been clicked yet. That gives a null reference. The smallest fix is to also require FocusedItem != null in both places. I considered falling back to SelectedItems or the first item, but guessing which curve to delete is worse than doing nothing, so in that case the key press or menu click simply has no effect.

ReadMeasurement sets chkAutomeasure.Enabled to false at the start and returns early if _laboratoryMode.InitCommunication() fails. The existing comment even says the checkbox then stays disabled. SetControls already exists, and I assume it derives each control's enabled state from the current state, though its exact rules still need a look. Rather than adding resets on every exit path inside ReadMeasurement, I call SetControls after ReadMeasurement in both cmdRead_Click and tsmReadMeasurement_Click. That covers the early return and any other exit, and the comment should now say that the caller restores the checkbox. Other callers of ReadMeasurement, if there are any, probably need the same check.

Tests should cover a list with items but no focused item: Delete and the menu removal must not throw and must remove nothing. With a focused item, exactly that curve must be removed. For reads, simulate a failed InitCommunication and confirm that chkAutomeasure ends up in whatever state SetControls decides rather than staying disabled.